In network matches, the rival's "decided" mark on character select is visible before the rival has picked anyone. Also, input RPCs from the rival that arrive before his character is set are applied to his actor. The mark should appear only once the rival actually decides, and early input should be ignored.

Right now the character-select scene builds `m_goRivalDecide` as a sprite that starts active. So the rival-decided mark shows from the first frame, whether or not the rival has chosen. That is wrong in online play and in practice. Separately, `ActorNetwork.SetInput` returns early only when `m_inputByNetwork` is null. A rival input that arrives before his actor type is known still writes keyState and move into the controller. I'll create the mark inactive by passing false to the scene builder's `Sprite` helper. That keeps the existing path that turns it on when the rival decides in charge, probably `SetCharaSelInfo` for the network case. In `SetInput` I'll also drop input while `actorType` is `ActorSpec.TYPE.NO`. Checking the actor type ties the rule to the actor being ready, not to a scene flag.

For tests, the network test sends a `SetInput` RPC before Bob's actor is ready. It then asserts the mark is hidden on entering select and shown after Bob's `SetCharaSelInfo` settles. The practice battle test asserts the mark is hidden before the final Return and visible shortly after. It keeps the overall wait so the battle still starts.